The pointer that should mark a given distance along a path sits in the wrong place. Whatever segment the distance falls on, it is placed on the first segment, between the start position and the first corner. With only one corner, the final stretch to the end position is never counted, so both the pointer and the reported path length come out short. Both should follow the real path.

The position lookup adds segment lengths to distanceTravelled until it passes maxDistance. Every branch then calls GetPointer(_startPosition, _corners[0], distanceTravelled - maxDistance), so the pointer always lands on the first leg. Even that first leg is wrong. The later branches imply that GetPointer steps from its first argument toward its second by the given amount. Passing the overshoot from _startPosition measures from the wrong end. There, the start-anchored distance is maxDistance itself. For the middle corners and the last leg, it is simpler to step back from the far end of the segment by the overshoot: GetPointer(end, start, ...) and GetPointer(_endPosition, end, ...). That reuses the overshoot already computed, so I don't have to track where each segment starts.

The other bug: the loop starts at i = 1 and only adds the leg to _endPosition when i is the last index. With exactly one corner the loop never runs, and corner-to-end is skipped. The path-length calculation has the same loop, so it needs the same single-corner handling or the two will disagree. I'm not changing what happens when the distance is past the whole path or when there are no corners. Tests should check points on the first leg, a middle leg and the final leg, a one-corner path, and that path length equals the summed segment distances.